In TransferFromCateToCav, the local list that collects font attribute/value pairs is named cateFontProperties. That name reads almost the same as the myCateFontProperties field it is read from, which makes the method confusing to follow. The local name should say what the list holds, in step with the naming cleanup in the neighbouring adapter code.

Today the method builds a fresh list of CavFontAttributeValuePair on each transfer. For each key in myCateFontProperties.Keys it reads the value with GetItem and adds a pair, skipping the loop when the key collection is null. It then assigns the list's array to myCavFontProperties.FontAttributeValues. The trouble is only the local's name: cateFontProperties sits next to myCateFontProperties, so a reader can take the list for a copy of the CATE-side collection. It actually holds the CAV-side pairs. I'm renaming it to attributeValuePairs. That matches the element type and the FontAttributeValues target better than something like cavFontProperties, which would just collide with the other field name.

This is a pure rename with three uses. The fresh list on each call, the empty array for null keys, the key order and the new array on each assignment all stay as they are. The existing comments still hold. No test should change. Any existing transfer tests covering two keys and null keys should simply keep passing.